Field metadata for business tables is built through several differently named factory calls on the shared field manager (NewField, Add, CreateFieldInfo), depending on which module the class sits in. The same job is spelled three ways, which makes the code harder to read, search and maintain. We want every table class, including the evaluation degree catalog, to describe its fields through one consistently named lookup.

In this evaluation class, the field-setup method rebuilds FieldCollection as a fresh list and adds five entries: degree_id, degree_name, comment, sys_date and sys_user. Each one is created through GARRERIAMain.FieldManager.NewField with the table name, column name, DbType and ALLOW_NULL: false. Sibling classes do the same thing under other names. The evaluation result class uses NewField, the MessageChat classes use Add, and the Digital class uses CreateFieldInfo. All of them take the same arguments: table name, column, DbType and a nullability or read-only flag. The three names do one job, so I'm moving everything to a single GetFieldInfo. I'm not picking one of the old names. Add reads like a collection insert, especially when it's wrapped in FieldCollection.Add, and NewField suggests a new object every time, whereas the manager may hand back cached metadata.

For this file the change is only the method name. Column order, DbTypes and the named ALLOW_NULL: false argument on every field stay the same. That includes comment, which this catalog requires, and the existing note about it keeps its meaning. I still need to check that GetFieldInfo accepts the named ALLOW_NULL parameter and keeps the positional bool order. It probably has to be a true rename, not a new overload that resolves differently. The other callers across modules, including files I haven't opened yet, have to move at the same time. A build plus a check that FieldCollection comes out identical in count, names, types and nullability covers this.